On the invoice screen, typing a new line into the invoice details grid's blank new row does not produce a proper line. Under Mono the grid ends up committing an extra empty detail row. A line typed there should save with its description and price, and no blank line should appear alongside it.

Today the form handles the binding source's AddingNew event. The handler calls AddNew on the underlying DataView itself, fills in defaults such as InvoiceNo, Qty 1, Price 0, PaymentTo, CreatedBy and CreatedDate, and hands the row back through e.NewObject. When Mono's grid enters its new row, it probably sets off more than one add. As the comment I'm writing records, it adds two rows and commits the first one empty. Creating the row inside AddingNew only adds to that churn.

Instead of handling the binding source, I'll hook the table itself. TableNewRow fires for each new DataRow created through NewRow, as the DataView's AddNew does, so the defaults are filled in once in e.Row and nothing is added by hand. A RowChanged handler removes the stray row. It acts only when the action is Add, the state is Added and InvDescription is null, so lines that are already saved or already described stay untouched. The test should type "Late checkout" into NewRowIndex, set its Price, save, and confirm that exactly the two expected lines with their net amounts reach tblInvoiceDetails.